In `shuxing_jiaoben`, some local names and parameter names say nothing useful, or point the wrong way. In the enemy AI branch of the per-tick logic, the value `shijian / 10000` is stored in a local called `guaiwu` ("monster"). It is really the AI number that keys the `uu(..., n)` state codes. `donghuasudu` takes a parameter named `a`. Anyone reading the enemy state machine or the animation-speed setter has to work out what these values mean. Rename them to what they hold. Behaviour must stay exactly the same. The same kind of cleanup is under way in other scripts.

In the "diren" branch, the code divides `shijian` by 10000 with `System.Convert.ToInt32` and keeps the result in an `object` local named `guaiwu`. Every later step in that branch calls `uu(guaiwu, k)` with k equal to 0, 1, 2 or 3. These calls build state codes to compare against `shijian` or to assign back to it: pick a target and turn, advance to `direnlei`, count down `direngongjicd` and attack. So the quotient is the AI's number, the prefix that picks the state family. It is not a monster or a monster object, and the name `guaiwu` suggests a game entity. I'll call it `ai_bianhao`, "AI number", which says what the variable is for.

I'm keeping the local's type as `object`, along with the `System.Object.Equals` comparisons and the `uu` call shape. Tightening the type to `int` is tempting, but it could change which `uu` overload gets called or how equality boxes the values. That would be a behaviour question and needs its own look. This is only a rename, so every use in the branch has to change together: the three comparisons and the three assignments back to `shijian`. Missing one would not compile, which helps.

The `donghuasudu(float a)` parameter becomes `xin_sudu`, "new speed". It is compared with `dangqian_donghuasudu` and then written to that field and to `donghua[dangqiandonghua].speed`. The early return is unchanged: it still triggers when the tag is not "diren", when `cunzai` is false, or when the speed is already equal. The method is `public virtual`. Callers pass arguments by position, as far as I know, so renaming the parameter should not affect them. Any call using a named argument `a:` would break, though, so a quick search for that is worth doing. `liaoji3_jiaoben` has its own `donghuasudu`, and I'll use the same new name there so the two stay consistent.

A test cannot see any difference, because nothing observable changes. The best check is that the project compiles, and that an enemy still walks up, waits out its cooldown and attacks with its animation speed updating as before. If a test for the state machine exists, it should still see the same `shijian` values at each step.